The ASCII import/export wizard can't be opened directly on a known file in a chosen direction. Other code that already knows the file, and sometimes which saved layout to use, has no way to hand those over. The user has to pick the file and set up or choose the layout again by hand. Callers should be able to open the wizard on a given file for import or export. If a saved schema name is supplied, the wizard should load it and run it as soon as it appears. If no name is supplied, it should start from the default point layout using the document's own east, north and elevation names.

The wizard keeps its state in several fields: m_doc, m_Import, m_sASCIIFile, m_SchemaName, m_ImpExpASCII and m_schema. It also builds its title and step strings through ml.ml_string. I still need to check how the existing entry points fill these fields. What I need now is a single entry point that takes the document, the CAD control, the direction, the file name and an optional schema name. It must have everything ready before the form loads.

I'll write a new constructor that chains to this() so the designer-built controls exist first. It then sets the fields and builds ImpExpASCII from the document and the CAD control. I'm choosing this over setting properties after construction for one reason: FormImpExpASCII_Load and FormImpExpASCII_Shown run as soon as the dialog is shown, and they need the schema, file name and direction already in place. LoadTypeData and LoadSeparator fill the combo lists, so they also have to run before Load. The event hookups the dialog relies on are attached here too: Load, Shown, edtRowHeader.ValueChanged and cbHeaderRow.ValueChanged.

There are two branches for the schema. A non-empty name creates an ASCIISchemaData on MainForm.LocalApplicationData and calls Load with that name. An empty name builds the default layout instead, using ImportTopoPoints or ExportTopoPoints by direction and the EastName, NorthName and ElevName from doc.DocumentSettings.Coordinates. The check compares against "" only, so a null name would go down the Load branch. Callers therefore need a look to make sure they pass an empty string rather than null. The doc comment promises that a named schema is "replayed at once" when shown. I still need to confirm that the Shown handler actually does that when m_SchemaName is set.

A test should pin down several things. With an empty schema name in both directions, the default layout should pick the correct import or export type and carry the document's coordinate names. With a saved schema name, that schema should be loaded and run on show against the given file. The title and progress strings should follow the import flag.